When a new subtitle is shown while an earlier one is still fading in, the earlier fade-in keeps running. It can fight with the new subtitle's reveal and leave the text in the wrong state. Interrupting a subtitle should fully cancel its in-progress fade-in.

Right now the interrupt path calls CancelInvoke() to drop the pending StartFadeout, then StopCoroutine("FadeInSubtitle"), then ImmediateFadeOut(). A comment there already points out the flaw: stopping by name only affects coroutines that were started by name. Both display methods start the fade with StartCoroutine(FadeInSubtitle(inTimeToDisplay)), passing an IEnumerator. So the stop-by-name call does nothing, and the old fade keeps pushing _FaceDilate on the shared material while the new one starts from -1.

I could keep a reference to the Coroutine and stop it by handle. The lighter fix is to start it by name, StartCoroutine("FadeInSubtitle", inTimeToDisplay), so the stop call that already exists works. That fits because there is exactly one argument, and the string form only takes one. Both start sites have to switch, or one path will still leak. After that the comment is no longer true and comes out. I still need to check that FadeInSubtitle's single parameter type matches what gets passed. I also need to look for any other place that starts this coroutine. A test should show two subtitles back to back ending with only the second fade driving the dilation.